In the ledger panel, the panel position constants are doing double duty. PanelY, the panel's vertical offset, also sets a small font size, gap sizes, row padding and corner radius. PanelX, the horizontal offset, also sets the header row height. A doc comment warns that moving the panel will resize those elements too. Anyone who nudges the panel therefore reflows the header, column headers, chips, rows and the player column width without meaning to. Moving the panel should move only the panel, and every existing size should stay exactly as it is today.

In the ledger panel, PanelX is 44 and PanelY is 10. Those values place the panel on screen. They are also borrowed all through the layout code for things that are not about position. Header sets the row height to PanelX. It also uses PanelY for the gap before the close icon and as the fifth argument to the KkIconButton. The standing table uses PanelY for its left and right padding and for the font size of the column-header cells. PlayerW subtracts 2 × PanelY for the row padding. The "you" chip, the round-direction and revealer chips, the history "before → after" text, the corner radius of the Names and history rows and of DetailRow, and the detail column headers all take PanelY as well. The doc comment above the constants admits this coupling, and it is the only thing keeping someone from unknowingly resizing half the panel.

The root cause is that a name meant for position is used as a general number because its value happened to match. The panel's placement and its typography, padding and radii are unrelated concerns. They should not move together.

One option is to create separate named constants, such as a small font size, a row padding and a radius. I prefer to write the literal values at each use site, 44f for the header height and 10f everywhere else. This file already writes sizes as literals in many places: 18f head height, 8f gaps, 16f header height, 32f and 36f row heights. Inlining matches that style. It also does not invent groupings that may not hold, because the 10 used as a font size and the 10 used as a radius have no reason to change together. The same cleanup applies elsewhere in the project, sometimes with a different decision. The online emitter's ack timeout default now uses AckTimeout instead of ConnectTimeout. The game result reveal offset becomes a literal 22 rather than PodiumTop. The card lift uses BintLayout.SelectLift rather than HandEase. The layout badge and fan values become literals rather than RingRx or BadgeWidth. The rooms list placement uses 44f rather than RowH.

The PlayerW doc comment already describes the arithmetic as 716 − 72 − 120 − 190 − 20 = 314 with a 10-unit row padding on each side. Writing 2f * 10f keeps that comment accurate and the computed width unchanged. I keep the expression form rather than folding it to 20f, so it still reads as two paddings.

Once no reuse remains, the warning comment on PanelX and PanelY is stale and should go. PanelX and PanelY themselves stay, since they still position the panel. I should search the file for any remaining PanelX or PanelY reference outside positioning, so that nothing is left behind. The Capsule's pad, with 10 as its third value, is one I also need to catch.

Every substitution uses the same value as before, so rendering should be pixel-identical. A test, or a quick layout check, should confirm that the header height is 44, that PlayerW is still 314, and that column-header text size, row padding and radii are 10. A second test should change PanelX and PanelY and assert that only the panel's position changes, while those inner sizes stay fixed.